The plugin code that handles sheet titles, the SBTESLIM delivery check, crossing drawings and render bookkeeping is hard to read. Almost every line spells out full Gssoft.Gscad namespaces for transactions, object IDs, layouts, viewports, points and vectors, so the long lines hide the actual logic. I want this part of the plugin cleaned up so the domain logic is readable and easier to review. The clean-up must not change behaviour at all: every command, check message and drawn entity must work exactly as it does today.

Right now SheetTitles, DeliveryCheck, DrawCrossings, RenderOwner, RegisterOwner and PrepareRender write every CAD type out in full: Gssoft.Gscad.DatabaseServices.Transaction, OpenMode.ForRead, ObjectId.Null, Geometry.Vector3d, and so on. The class header and the SBTESLIM attribute do the same with Gssoft.Gscad.Runtime. Generic collections are written as System.Collections.Generic.Dictionary and HashSet. Nothing here is broken. The trouble is that lines such as the viewport paper-size check or the profile offset arithmetic in DrawCrossings get so long that the conditions are hard to follow.

The simple fix is to add using directives for DatabaseServices, Geometry, Runtime and System.Collections.Generic, then shorten every reference to its bare type name. The other partial file of Plugin uses a short alias for Geometry (G) and plain usings for DatabaseServices and EditorInput. Here I'll use plain usings. These methods use Point2d, Point3d and Vector3d a lot, and no local name clashes with them, so an alias would only add noise. Partial class declarations can spell the base interface differently, so writing IExtensionApplication here while the other file keeps the full name is fine.

The one real risk is name ambiguity. Gssoft.Gscad.Runtime probably has its own Exception type, as the CAD APIs it follows usually do. DeliveryCheck ends with catch(Exception e){Notice(e.Message);}, and once Runtime is imported that name could become ambiguous with System.Exception and fail to build. It could also bind to a narrower type than intended. I'll add an alias, Exception = System.Exception, so the catch keeps catching every exception as it does now. I also need to check the other bare names I'm adding for clashes: Entity, Layout, Viewport, Circle, MText, Database and Transaction. In particular, no project type or other imported namespace may also define one of them. They probably don't, but the build will confirm it.

The behaviour must stay identical. The logic stays the same throughout. SheetTitles still erases old TITLE10 entities, finds the profile via the "V" xdata handle and places the MText at (15,17,0) with height 2.5. DeliveryCheck still flags viewports whose CustomScale differs from 2.0 by more than 1e-8. DrawCrossings still draws the 0.8 radius circle and the top and bottom tick lines on SB_ALTYAPI_GECIS. PrepareRender still keeps the same hash inputs and dirty-key rules. So the work is purely lexical, and I'll be careful not to change any literal, operator or argument order while shortening lines.

Nothing else has to change for this file to compile. The other partial file is getting the same treatment separately. Although the classes are partial, the using directives in one file do not leak into the other. Each file needs its own imports, which is why its EditorInput and DatabaseServices usings are being added there. That file constructs new Exception(...) without importing Runtime, so it is unaffected by the ambiguity concern.

There is little to unit-test, because the output should be unchanged. The key check is that the project builds cleanly with no ambiguous-reference errors. After that, a drawing should run SBTESLIM and produce the same issue list, both with and without BSH_TITLE10 data and with a tampered profile viewport. An exception thrown inside DeliveryCheck should still reach Notice instead of escaping the command. Regenerating titles and crossings should give the same entities as before.